The KV host export cannot find tariff numbers when mapping a tariff ID through the tariff lookup list. It still matches on the old tariff designation, but the rest of the project has moved to the new data model, where the list entries are keyed by their tariff. The tariff-number lookup, including the special AKF fallback, should match on that tariff again. That way host records carry the correct TarifNr and are not left empty.

Right now the method normalises the incoming tariffId, turning "PLUS" into "+" to match how the lookup table writes it. It then searches TarifdatenListe for an entry whose TarifkennzeichnungAlt equals that ID and returns its TarifNr, or an empty string if there is no match. For "AKF" with an empty result it makes a second lookup. That lookup applies the "1" suffix unless BT_Kranken.PVNErlaubt or PVBErlaubt holds for the person. Alongside this, the enum members and model types used across the host export are being renamed to the new scheme, for example Monatlich_8, Jaehrlich_1 and Lastschrift_1. The tariff list entries now identify themselves through Tarif. So matching on TarifkennzeichnungAlt is probably no longer meaningful, or no longer compiles, against the migrated data.

I keep the control flow exactly as it is and change only the property used in each predicate. That covers the main lookup, its repeated call for TarifNr, the AKF existence check and the suffixed AKF lookup. The "PLUS" replacement and the suffix rule stay untouched, because they describe how IDs are written, not which field holds them. I'm not adding a fallback to the old field. Mixing the two keys would hide data that is still unmigrated. I still need to check whether any other callers in the project filter TarifdatenListe by TarifkennzeichnungAlt. A test should pin down three things: a plain ID resolving to its TarifNr, a "PLUS" ID matching a "+" entry, and the AKF path with and without the PVN/PVB condition.